Exporting a workflow template to a file breaks in two ways. If the user picks an existing file and confirms the overwrite, the copy fails because the target already exists. If the registered model for the tab can't be found, or it has no template edits, the export and the separate template-save path can crash reading the first edit. Export should replace a confirmed file, and both paths should do nothing quietly when there is no template.

The export method looks up the workflow model by the tab's Id through FindRegisteredModel, which may return null. A question step earlier in the method checks for that. The save branch, though, is guarded only by `save`, and inside it reads workflowModel.TemplateEditList[0].TemplateId to build the file name. So a null model or an empty edit list throws there. The copy itself calls File.Copy without the overwrite flag. That throws IOException whenever the target exists, even after the SaveFileDialog has already asked the user to confirm the overwrite, and the result lands in the IOException handler.

I'll widen the save condition so the dialog only opens when workflowModel is non-null and TemplateEditList.Count >= 1. That covers the file-name read and the later copy in one place, so I don't need a scattered null check. I'll pass true as the overwrite argument, because the dialog's confirmation is the user's consent. I'm not adding my own existence check before the copy, since the dialog already asks and asking twice would only annoy the user. The comments describing the old behaviour need updating to match.

The other save path calls FindRegisteredModel(Id).TemplateEditList[0] inline, before the try block, so a failure there isn't logged. I'll pull the lookup into a local and return early if it is null or empty. Tests should cover three cases: export over an existing file replaces its contents; a missing registered model causes no exception and no dialog; an empty edit list does the same on both paths.